SCCountingOnManager clones its ground and bottle objects with the generic Instantiate overload, which already returns a GameObject, and then adds a redundant "as GameObject" cast to the result. These casts are noise: they suggest the return type might be something else, they trigger redundant-cast warnings in the IDE, and they make the setup code harder to read. The casts should go wherever a GameObject is cloned, with no change in what gets created, how it is parented, or how the bottles show their numbers or pictures. This is a readability cleanup only.

Every place in SCCountingOnManager that clones a prefab child passes a GameObject to Instantiate. That is the ground under parentGo, the numbered bottle "Bottle/1" for levels other than 0, and the picture bottle named after its value for level 0, in both the upper row and the lower downBottleGo row. Because the argument is a GameObject, C# type inference resolves the call to the generic Instantiate<T>, so the result is already typed GameObject and the trailing "as GameObject" does nothing. It can never yield null where the call itself would not, so removing it cannot change behaviour.

I am only removing the cast. I could instead switch to the Instantiate overload that takes a parent transform, which would also let me drop the separate "transform.parent =" assignments. That would be a behavioural change, though, because it affects how world position is handled when parenting. It belongs in its own change if anyone wants it. The Find paths, the Star and Num toggles, the TextMesh text and the parenting all stay exactly as they are.

The edge cases stay the same. If Find returns null because a numbered bottle such as one of the names 1 to 10 is missing from the prefab, the code throws at the .gameObject access, before any cast is involved. So the level 0 comment's requirement about every name existing under Bottle still holds.

Nothing else in the file needs changing for this, though other Instantiate calls in the project may have the same redundant cast and are worth a separate look. No new test is needed. A quick play-through of level 0 and a later level, checking that the ground and both bottle rows appear as before, is enough to confirm it.